On the level-complete screen in mode 3 the coin counter animates up but finishes one coin higher than the player actually has, so the displayed total is wrong. The label should stop exactly at the current coin total. The same problem appears in the other mode's controller.

`moneyIncerment` waits a tiny delay, then, while `temp <= currentMoney`, adds one to `temp`, writes it to the `UILabel` on `moneyLbl`, and restarts itself. When `temp` equals `currentMoney` the condition still holds, so it increments once more and the label ends at `currentMoney + 1`. Only then does the `temp > currentMoney` branch stop it. The summary comment even says it runs "until it passes" the total. The other game controller has the same coroutine with the same `<=` / `>` pair, so it needs the same fix.

The smallest correct fix is to make the comparison strict: keep counting while `temp < currentMoney` and stop on `temp >= currentMoney`. The last step then writes exactly `currentMoney`. I'll update the comment to say "reaches". If `temp` already equals or exceeds the total when the coroutine starts, nothing is written and the label keeps whatever it showed, which probably needs a look but isn't changed here. Tests for both modes should run enough frames for the count to finish, then assert that `moneyLbl` reads exactly the final amount, such as "200" and "500".